Edits to the ticket numbers range collection are sometimes ignored. When the property is updated along a path that skips the branch where the collection is filled, later changes to the collection never reach the owning object. Every path should track these changes, exactly once.

In this update routine, `OnTicketNumbersCollectionChanged` is attached to `_TicketNumbersCollection.CollectionChanged` only inside the enclosing branch. That branch fills the collection from `newValue` through `RangeCollectionTypeConverter<Int32>`. When the routine runs without entering that branch, the collection has no handler, so later edits to it are missed. I can't tell from the branch alone on which paths that happens, so I'll check what the enclosing condition tests.

I'll move the subscription below the branch so every path reaches it. Running the branch more than once, or calling the routine again on the same collection instance, could then attach the handler twice and fire it twice per change. So I'll detach before attaching. In C#, removing a handler that isn't attached does nothing, which makes the pair safe to run every time. `_TicketNumbersRemaining` is still reset to null just after.

A test should edit the collection after each path through the routine and check that the handler fires exactly once per change.